Several chart controls in the add-in have clutter that makes the save and menu code harder to read. There are redundant local aliases that only copy a parameter. There are needless ToString() calls on values that are already strings. Elsewhere there are unused calculations and vague names like cm1 or test2. The wanted outcome is a tidy-up that leaves behaviour exactly as it is, so future edits are easier and less error-prone.

In this control, OnSave switches on (e.OriginalSource as MenuItem).Name.ToString(). Name is already a string, so the ToString() call adds nothing. The null behaviour stays the same: if OriginalSource isn't a MenuItem, the access throws either way. Save(FrameworkElement grid, string fileName) first copies grid into a local called dat. It then uses dat for the null check, for ActualWidth and ActualHeight, and for Render. The alias is never reassigned, so it is just a second name for the parameter. I'm dropping it and using grid directly. The null guard, the 96 DPI truncation to int, the Pbgra32 format and the File.Create overwrite all stay the same.

The same pattern turns up in the sibling controls, so I'm cleaning them in the same pass. Their Save has an element alias, and their menu switch calls ToString() the same way. The colour-model setup copies colours into throwaway locals like upColorOld and upcolorom. It computes fold-change indices that are never used, and builds an interpolated colour list that nothing reads. I'm also renaming cm/cm1…cm4 and test/test2… to descriptive names, though not in this file. I considered folding the near-identical Save methods into one shared helper. I'm keeping this to local, behaviour-preserving edits instead. A test should confirm that each menu name still dispatches to the right save. It should also check that saved images keep the same pixel dimensions and encoder per extension.